The border file-name mask builder and its callers test the name options under vague names (Indexed, Generic, UseMask, DontCutSuffix) that do not say what they do. This makes it hard to tell which border and mask files get loaded. The code should use the option names that describe the effect on the name, and loading behaviour should stay the same.

Today the mask builder appends the file name. Unless the don't-cut flag is set, it cuts a trailing "01". If the mask flag is set, it appends "{0:d2}". Then it adds the given extension, or the full path's extension if none is given. The enum already declares Numbered (0x01) and KeepZeroSuffix (0x02), but this method still tests DontCutSuffix and UseMask. Callers also pass Indexed and Generic, which makes the reader look up each value to learn that "Mask01.bmp" becomes a numbered pattern.

I switch the two tests to KeepZeroSuffix and Numbered and fix the example comment to match. In the same pass I move the callers to Numbered, and I rename the draw and style flags in the border painters. I still need to check that the old names had the same bit values. If they did, the output is unchanged; if not, callers would load different files.

A test should pin down four cases. "border01.bmp" with Numbered gives "border{0:d2}.bmp". KeepZeroSuffix keeps the "01". No flags cuts "01" without adding a pattern. A name without "01" stays as it is.